This file imports a number of outdated namespaces, including the older Lib_-prefixed ones, CALRIVEX.Lib.TransAPI.TransAPI and CALRIVEX.Lib.Constants, alongside the CALRIVEX.Lib ones it actually uses. The file's imports should be cleaned up so it builds cleanly and names resolve without ambiguity, with no change in behaviour.

At the top the file imports Lib_EvAPI, Lib_ipropsapi, Lib_Registry, Lib_VIAPI, Lib_ResolveHost, Lib_RemoteTransObject, Lib_WriteLog, Lib_OperationLog, CALRIVEX.Lib.TransAPI.TransAPI and CALRIVEX.Lib.Constants. It also imports CALRIVEX.Lib.RemoteTransObject, CALRIVEX.Lib.WriteLog, CALRIVEX.Lib.Common and CALRIVEX.Lib.XML, which look like the current homes of the same kinds of types. Keeping both sets invites ambiguous-name errors (CS0104) where a name exists in both. It also fails with CS0246 if a project stops referencing the older assemblies. Other files across the monitor are getting the same cleanup, so I am dropping the stale directives rather than adding aliases or keeping the old references alive.

The risk is that some type in this file still resolves only through one of the dropped namespaces, most likely something from Constants or TransAPI. That needs a check across the whole file before I commit. The other CALRIVEX.Lib and CALRIVEX.monitor imports, plus the System ones, stay as they are. The test is that the project compiles with no CS0246 or CS0104 errors and that runtime behaviour is unchanged.